For an accountant, checking what can be done with a brand-new Expense or Payment that has no status yet fails instead of giving an answer. Offering journal item categories on a payment that has no activity fails the same way. Both should work. A payment without an activity should offer every category, just as an expense already does. A payment or expense without a status should not fall under the rule that is meant only for open ones.

The claims that apply to open payments and open expenses both use a `CanApply` that reads `entity.Status.Status` directly. A freshly constructed `Expense` or `Payment` probably has no status object. Evaluating the accountant's permissions on one, for example `CanCall("Approve")`, then dereferences null. Separately, the payment category filter loads the payment and goes straight to `payment.Activity.CategorySet`. Its own comment notes that, unlike the expense filter, it assumes an activity exists, so a payment without one breaks category choices.

For the claims, I add a null check on `Status` at the front of both conditions, so a missing status simply does not match. I could instead treat a missing status as open. But the claim's docs say it targets open entities, and I would rather not invent a state. I update the summaries to say a null status never matches. For the filter, I mirror the expense filter: when `Activity` is null, return the base query unchanged, so every category stays offered. I also reword the comment so it no longer claims the two filters differ. Throwing a clearer error would still leave the UI unable to list choices.

The tests should pin down three things. An accountant on `new Expense()` and on `new Payment()` gets a real answer for `CanCall("Approve")`, which comes out true, rather than an exception. After setting `payment.Activity` to null, `Choices.For` on `PaymentJournalItem` "Category" returns exactly `EntityStore.Query<JournalCategory>()`. The existing assertions on open, processing and finalized entities keep guarding the non-null paths.